The General Settings service contract has no way for the web UI to ask which informational tutorial and warning dialogs should still be shown. The contract's anonymization operations also use a type name that is misspelled. The UI needs to read those dialog flags from the service, and the settings type should carry the correct spelling.

The IGeneralSettingsService contract in LANDETRO.WebMonitor.UI.Services.GeneralSettings exposes many getters and setters. These cover retention, license key, alerting server, anonymization and database settings. Nothing in it reports the state of the info modals the UI shows: the create, edit and manage policy tutorials and the default-policy and whitelist warnings. The data contract for those flags is being generated alongside. The contract needs a single GetInfoModalFlags operation returning that object, marked [OperationContract] like its neighbours. I'm only adding a read for now; a setter can follow if the UI needs to dismiss modals server-side.

The anonymization operations currently take and return AnonimizationSettings. I'm switching them to the correctly spelled AnonymizationSettings type. The operation names GetAnonimizationSettings, SetAnonimizationSettings and ValidateAnonimizationPassword keep their spelling so existing callers and endpoints don't break. The generated client and the type definition have to match. Any implementations of the contract and callers of the old type name probably still need updating, and that needs a look. A test should confirm the client round-trips GetInfoModalFlags and that the anonymization getter and setter still work with the renamed type.